The generated rpc serializers, like the one for PBHeroEquipFormationMessage.PBRequest, import the Village namespace and call protobuf-net's meta model directly when the runtime type doesn't match. They should raise the same subtype-mismatch error through the rpc layer, with no dependency on Village.

Today Write checks that the request's runtime type is exactly PBHeroEquipFormationMessage.PBRequest. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected and actual types, then writes the specified fields such as heroId. The file also imports Village, which the code probably never uses. That import, plus the fully qualified reach into ProtoBuf.Meta, ties every serializer to names outside rpc. It can also let a ProtoBuf name be resolved wrongly. I want the mismatch call to go through an unqualified TypeModel that resolves from inside namespace rpc, and I want the Village import dropped.

I prefer this over adding a ProtoBuf.Meta using. That would keep the coupling and could create ambiguity once an rpc-side TypeModel exists, and I still need to confirm that type and its ThrowUnexpectedSubtype signature. The same call edit applies to every sibling serializer: Reset, EnterFormation, the PBResponse, the alliance, equip, world boss, artifact, server list and friend ones, but only the hero ones also import Village. One of those spells the call with global::. A test should pin down that a mismatched subtype still throws, and that a matching request still serializes its fields unchanged.